The Main scene builder gives the ScienceController no recipe board. Every recipe hint therefore has to spawn as a note, even though the lab in the real game has a board that shows up to three recipes before any note appears. The built scene should include that board so that tests see what the game does: no notes on Easy, and only the overflow recipes as notes on Normal.

Right now the builder sets up the ScienceController with ingredient assets, six ingredient spawn points and ten hint spawn points. It never assigns the controller's hintTexts. With no board, each recipe probably ends up as a note, so the scene doesn't match the game. The pause counter for collected recipes also counts notes the player would never need to pick up. The fix is to build a world-space "RecipeBoard" canvas in the lab and give it three Text children named "hint_text". I add them to a new science.hintTexts list, which also needs the UnityEngine.UI import. They start empty, and the ScienceController is expected to fill them before any note spawns. Their size and stacked positions only matter so the text is readable on screen.

I'm wiring the board into the builder instead of patching tests to ignore notes, because the tests should exercise the real assignment logic. The board and notes between them must still show every recipe's hint string. Tests should pin this down. On Easy, the hint_text contents should equal the recipes' hint strings, no "Note(Clone)" should exist, and the pause menu should read "RecipesPauseCount: 0/0". On Normal, exactly two notes should spawn, and picking one up should show "RecipesCounterNumber: 1/2". So the focus-and-carry test has to move from Easy to Normal, because it needs a note to carry.